The test suite repeats the same steps in many places: phoning Roxie, pressing down a number of times and accepting, so that a main-menu item opens. It also holds parameterized cases that check exact boundary values, and this makes the suite slow and noisy. Let's consolidate the menu-opening steps into one shared way of doing it. We should also drop tests whose coverage overlaps, so the suite stays fast and readable without losing its meaningful checks.

In this file, the locked-vehicles test reaches the Roxie On Call menu by hand: it calls Phone("Roxie"), presses FrontendDown 6 times, then presses FrontendAccept. The visit tests already had their own static MainMenu helper that does exactly this. Making that helper an instance method on the session means every test file can write session.MainMenu(6) and stop repeating the three calls. Other files are moving to the same call, so I'll switch this one too. The assertion that follows, that the last "[menu] Roxie On Call |" line contains "Locked vehicles", still checks that index 6 lands on the right item. A helper that only wraps the phone call and the key presses keeps the same behavior.

This file also has a Theory, StreamingTakesInOnlyCarsWithinTheRadiusAndInThePlayersDisjointInterior. It builds a LockedVehicleData and calls IsNearbyAndPlacementAvailable directly, with a 200f radius and four combinations of distance and interior. It is a unit-level boundary check placed among session-driven tests. In line with the pruning elsewhere, I'm dropping it. I should still check that the streaming tests that remain exercise nearby versus far placement, so the radius and interior logic keeps some end-to-end coverage. After the rewrite, the locked-vehicles flow should still open to the Locked vehicles menu.